When a skill's popup answer callback opens another popup, that follow-up popup cannot be answered. It is lost right after it appears. A skill should be able to chain popups, such as a "Sure?" confirmation after an answer, and each one should still be answered only once.

At present, answering a skill popup runs `TryToExecuteSkillFunction` with `skillInstance.ActivePopupContext.OnAnswer` and only then sets `ActivePopupContext` to null. If the Lua answer function calls `ShowPopup` again, the new popup probably installs its own context on the same skill instance. The null assignment that follows then wipes it out, so the follow-up popup has nothing to answer.

I want to keep the once-only guarantee and just reorder it. I keep the current context in a local, clear `ActivePopupContext`, and then invoke the saved `OnAnswer`. Any popup the callback opens then survives. I also update the comment, since the context is now cleared before the callback. The existing bind test should cover this: `bind_answer` shows a "Sure?" popup when the option is 1. Answering that popup as c with 2 must say "answer 2.0". The later break and cleanup answers must keep their order and speakers.